Two hearing-risk calculations give wrong results at the edges of their input ranges. When an employee has several measurement periods and the requested range starts after an earlier period has already ended, the weighted LEx8h comes out wrong instead of reflecting only the periods in range. For short exposure times, under ten years, the NIPTS upper and lower percentile spread behaves unreasonably. Both cases should give sensible values, and tests should cover them.

In the LEx8h calculation each workplace-parameter period gets a weight of DateTools.Years(DateFrom, DateTo), where DateTo may be clipped to DateFinish. If a period ends before the requested start, that span is negative, and it still goes into the weighting with LEx8hValue. I will clamp it with Math.Max(0, ...) so periods outside the range add nothing. Skipping those periods outright would also work, but the clamp is smaller and keeps the loop as it is. The test sets up an employee exposed at 95 and adds a later WorkPlacesDates from 2010-04-01 with LEx8h 85. For a range starting 2010-06-01 it expects 85 to three decimal places, which shows the earlier period no longer distorts the result.

In NIPTS, the percentile spread uses Log10(WorkTime), which is small for short exposures and negative below one year. The median term already scales short exposures by Log10(WorkTime + 1) / Log10(11). I will treat work time under ten years as ten inside the spread's logarithm, then multiply by the same factor capped at 1. The spread then matches the median's scaling, and at ten years or more the formula is unchanged. I apply this in both the Centyl > 0.5 branch and the lower branch. The test pins NIPTS(95, 5, f, 0.9) at 20.31. The existing 20-year cases stay as they were, which confirms the long-exposure behaviour is untouched.